The temperature types (unit, range and single temperature) sit in the IRAccess namespace, yet they are used throughout the SmartView components' public interfaces. Every signature has to spell out `IRAccess.` or the full namespace. These types should belong to the SmartView components namespace, so the interfaces read cleanly and do not reach into IRAccess for basic temperature concepts. Behaviour must stay exactly the same.

This interface lives in Selmetra.Thermography.SmartView.Components. Its display-string getters (background, min, max, average, and StdevDisplayString) all take a parameter qualified as IRAccess.TemperatureUnit. That qualification only resolves because IRAccess is a sibling namespace under Selmetra.Thermography. Once TemperatureUnit, TemperatureRange and Temperature are declared in SmartView.Components, that qualified name stops resolving. Every signature here has to use the bare type name, which now resolves from the enclosing namespace. I could keep an alias or a forwarding type in IRAccess to avoid touching each signature. That would leave two names for one concept, and the goal is for these types to belong to the components. So I am dropping the qualifier rather than papering over the move.

The same edit runs across the other interfaces and classes: histogram, markers, image info, scale, and the trend code. The now-redundant `using Selmetra.Thermography.IRAccess;` directives can go, though IRAccess.Language is still referenced, so that namespace survives. One thing to watch is the property named TemperatureUnit whose type is also TemperatureUnit. Comparisons like TemperatureUnit == TemperatureUnit.Fahrenheit should still resolve to the enum member under C#'s same-name rule, but it needs a careful compile. The overload set here stays the same, and StdevDisplayString keeps having no includeUnit variant. Implementers and any outside callers still using the old namespace probably need updating too. Beyond a clean build, tests should pin down that the formatted strings and the Fahrenheit and Kelvin conversions produce identical output.